The screen-metrics class is called `kge`. The name says nothing about what it holds: screen width and height, a scale factor, a speed multiplier, and an init flag. Anyone reading the horse, menu or race code has to go look it up. Rename it to something descriptive, and keep behaviour exactly the same.

In MainSHorse, the horses whose parsed id is 0, 1 or 2 advance along z by 0.16, 0.18 or 0.20 times `kge.speed`. Elsewhere `kge` supplies `w`, `h`, `z` and `isinit`, and `init()` is called from Game, GamePDL and MainScene. The class is a MonoBehaviour holding static screen state and layout scaling. Its name hides that, so I'm renaming it to `ScreenDrawer`, which fits how it is used for GUI sizing and touch coordinate flipping. I'm not splitting out the speed value or adding a wrapper. That would change structure, and this is meant to be a pure rename.

Every reference has to move together, or the build breaks. That covers the class declaration and its constructor, every `init()` call, the GUI rectangles, the touch handlers, comments that name the class, and the `typeof` entry in the `Here` reset list so its static fields are still snapshotted and restored. The existing tests that check `z`, `w` and `speed` after `init()` just need the new name. Their expected values stay the same, which shows nothing changed in behaviour.